Remark categories are loaded and cached separately for every session, so each new session reloads the same reference list. This lookup data should instead be loaded once and shared across the whole application, like the other reference lists that are moving the same way.

Today `RemarksCategoryDataProvider` registers both its `BusinessDataProviderDescription` and its `AsyncFullCacheDescription` with `ObjectScope.Session`. As a result, every session gets its own provider and its own full cache, and each one runs `LoadRemarksCategories` again. The same pattern runs through the remark, breed, culling cause, covering type and piglet mortality providers. Those use Session, and all of them are being lifted to Application together. I move both the provider description and the cache description to `ObjectScope.Application`. Changing only one of them would leave the provider and its cache with mismatched lifetimes.

One edge case needs a look. The doc comment still says "one full cache per session" and describes filling it with the farm id passed to `PreloadAsync`. Once the cache is shared, I probably need to check how `LoadRemarksCategories` uses that farm id when sessions for different farms hit the cache, and whether the comment still fits. A test should show that two sessions resolve the same cache and that the loader runs only once.